File-path cache keys are built by hashing the path text, but which text encoding feeds the hash is left implicit inside the hashing helper. Callers should state it, so keys stay consistent and distinct for all paths, including ones with non-ASCII characters.

Both cache updates upper-case the path and hand the string straight to Crypto.GetMD5Hash. The item entry is stored under "fp:" plus the hash, and the database index under "fpIndex:" plus the hash. The helper is moving to a byte-based input, so each caller has to turn the path into bytes itself. I am choosing UTF-8 because it represents every character. A narrower encoding such as ASCII would probably replace non-ASCII characters with the same placeholder, so different paths could hash to one key.

The upper-casing still happens before encoding, so the comment about case-only differences sharing an entry still holds. If the old string path used a different encoding, keys for non-ASCII paths will change. That probably matters only if _cache outlives the process, which I still need to check. Every other caller of GetMD5Hash needs the same explicit encoding. This file may also need a System.Text import, which I still need to confirm.

A test should check that paths differing only in case give the same key. It should check that two distinct non-ASCII paths give different keys. It should also check that the key equals the MD5 of the UTF-8 bytes of the upper-cased path.